A SAML 2.0 token whose assertion carries an authorization decision statement cannot be validated, because creating that statement's policy always throws. Its evidence assertions also probably do not serialize in a form that reads back. Such tokens should round-trip and validate, yielding a subject-based policy.

Today this statement's CreatePolicy throws a bare "not implemented" exception, and the doc comment says callers must not rely on it. Any authenticator that walks the assertion's statements therefore fails as soon as it meets one. The statement has no claims of its own, so its policy should be the same one the authentication statement needs: the subject key claim sets plus the subject's primary identity. I am putting that in one shared protected helper on the base statement class, CreateSubjectPolicy, rather than copying it into each subclass. The helper has to cope with a null Subject by returning an empty claim list and a null identity.

When writing evidence, the loop calls WriteXml on each assertion. I am switching it to WriteTo, which is probably the entry point that emits the full assertion element in the form the reader expects. The encrypted-assertion branch still needs a look. A test should build a Permit decision with one action and one evidence assertion, round-trip it, check the resource, action and evidence AssertionID, and expect a single UnconditionalPolicy from validation.